Enemy bullets fly straight through the player and only disappear once their two-second lifetime ends, so a hit never stops a shot. A bullet should be removed as soon as it strikes the player. A shot that hits nothing should still be removed after two seconds.

In bullet_helper, the handler that destroys the bullet on contact is spelled onTriggerEnter. Unity never calls that name, so a bullet is only removed by the destructTime timer of 2.0 seconds. The doc comment even says every projectile goes after 2 seconds "whatever it hits". Renaming the handler to OnTriggerEnter makes contact destroy the bullet. Once that works, though, the bullet would also die on the enemy's own Range trigger, which it is spawned inside, and on the player's Hand trigger. In the test Level setup, I put the Hand and Range objects on one layer and bullets on another, and call Physics.IgnoreLayerCollision between the two. Checking tags inside the handler would work too, but the layers keep the handler simple. The prefabs in the real project probably need the same layers, and I still need to check that. The doc comment changes to match the new behaviour.

The enemy test should cover both outcomes. In the first run, the bullet moves 0.4 in z within 0.02 s, and after a further 0.4 s no object tagged Bullet remains because it has reached the player. The second run starts a fresh level, moves the player to (5, 0, 0), and checks the old path: the enemy is out of range, is no longer shooting, and one bullet is still alive at 1.9 s and gone 0.1 s later. Since the level is rebuilt, the Animator has to be fetched again from the new enemy.